The legacy player-data export code is hard to follow because several locals have names that say nothing about what they hold. The loop variable over scanned revisions is called `source0`, the path to each `revision.json` is `rs`, and the owner's folder in `AddOwner` is `base0`. Anyone checking the revision-consistency check or the group-ownership check has to work out what these names mean before they can trust the logic. I'd like these locals renamed to describe their contents. Behaviour, exceptions and output paths must stay exactly as they are, because this code migrates users' existing data.

The export walks `revisions` twice. The first pass records each folder's `revision.json` as a `MigrationReadFile`. It re-reads that file with `ReadLegacy<PlaythroughRevision>` and compares the serialised JSON against the scanned copy, throwing an `IOException` if they differ. The second pass only visits revisions whose `ProfileId` is a group according to `PlayerGroups.IsGroup`. It checks that any stored group's sorted member ids match the revision's sorted player ids, then lets the revision's `Players` overwrite the entry in `groups`. `AddOwner` builds a relative folder under either "Spillergrupper/" or "Profiler/" from `PlayerDataFormat.Named(name, id)`. It registers that folder in `owners` and writes either `gruppe.json` or `profil.json` inside it. None of this is wrong. The problem is that `source0`, `rs` and `base0` are unclear names that hide the intent. `base0` also sits close to the keyword `base`, which makes it harder to read.

I'll use `scanned` for the loop variable, since the first comment already describes these items as the scanned copy. `rs` becomes `revisionPath`, and `base0` becomes `folder`, because it is a directory prefix that gets a file name appended. A different approach would be to pull the two loops or the path building into helpers. That would change structure in a migration path where ordering matters: the file is added to `files` before it is re-read. Keeping this a pure rename leaves that order and every exception message untouched. The same kind of cleanup is happening in other files, such as `number` becoming `cooldowns` and `s` becoming `status`, so a rename-only change keeps this one consistent with those.

Scoping needs care. `scanned` is declared in two separate `foreach` statements, which is legal because each loop has its own scope. The group loop's lambda uses `p`, which doesn't collide with the new name. I also have to confirm that `folder` doesn't shadow anything in the enclosing method, since `AddOwner` is a local function that can capture outer locals. It probably doesn't, but I'll check for an outer `folder` before settling on the name. The tuple stored in `owners` keeps the same shape, so other code that reads it doesn't need to change.

Nothing outside these lines should need editing, because the renamed identifiers are all local. I'll still search the rest of the method for any leftover `source0` or `base0` references.

Tests should pin down behaviour rather than names. A revision whose `revision.json` changes between the scan and the re-read must still throw the `IOException`. A stored group whose members differ from the revision's players must still throw the ownership `InvalidDataException`. The exported archive must keep the same relative paths under "Profiler/" and "Spillergrupper/", with `profil.json` and `gruppe.json` in the right folders. If existing export tests cover these cases, running them unchanged is the main check.